The field in MainPage that tracks the connection-quality warning is named as if it held an elapsed duration. It actually holds the moment the warning was last shown. That misleads anyone reading the hide-after-three-seconds logic. It should be renamed so the name says what the field stores, with no change in behaviour.

MainPage keeps a DateTime field, m_timeSinceLastWarningShown. The Poor branch of the connection-quality switch stamps it with DateTime.Now and makes m_gridConnectionQuality visible. The Good/Medium path subtracts it from DateTime.Now and collapses the grid only when more than 3 seconds have passed. The field is a point in time, not a span. Reading "time since" and then seeing "Now minus time since" looks like a double subtraction, and that invites a wrong "fix." I am renaming it to m_lastWarningShownTime. I considered changing the type to store a TimeSpan, but that would need a timer or repeated updates, and the timestamp is already the right model.

Only three places touch the field: the declaration, the assignment in the Poor case, and the comparison. All three change together. The comment above the check already describes the DateTime.MinValue start and the strictly-greater-than-3-seconds behaviour, and it stays accurate. Behaviour is identical, so no new test is strictly needed. If one exists, it should still confirm that Good within 3 seconds after Poor leaves the warning visible, and that the first Good before any Poor hides it.